GetCpuString0 and GetCpuString1 on AMCom return the CPU name with the trailing NUL padding from the fixed-size message buffer still attached. Every caller has to strip it, and the tests and the example app both do. The getters should return clean strings with no NULs at the end. Then callers can use them directly and nobody can forget the trim. The tests should check the clean values as returned, with no trimming of their own.

Right now GetCpuString0 and GetCpuString1 just build a string from m_LastMessage.CpuString0 or CpuString1, the whole char array. A name shorter than the buffer comes back with NUL characters on the end. The test compares "Test CPU" and "A CPU of 16 char" only after calling TrimEnd('\0') itself. The example's reflection-based getter does the same trim on every value it returns. The trimming is in the wrong place. I'll move TrimEnd('\0') into the two AMCom getters and remove it from the test and from the example. The test then checks what a real caller actually gets. The "A CPU of 16 char" case matters because it probably fills the buffer exactly with no NUL at all, so the trim has to leave a full-length name alone. Trimming only at the end and not at the first NUL keeps the same behaviour as the old caller-side trim.

In the same pass I'm also fixing other things the shared fixture runs into. Stop now clears m_bIsLoaded, so AMCom can be initialized again after TerminateThreads. The fixture comment should say "once until TerminateThreads" and not "once a process". CPU min temperature gets clamped to 0 when no cores report (min > 99998). The pipe server gets sturdier: listener restart only when the thread is dead, close failed handles, null-check MessageReceived, skip or tolerate dead client streams, close streams on stop.